The methods in this file that hand work to the shared processor queue all wrap their anonymous method in an explicit `new Processor.Action(...)` construction before passing it to `StaticObjects.Processor.Enqueue`. The wrapper adds noise and an extra closing parenthesis to every call, which makes these long blocks harder to read and to edit without mismatching brackets. I want these enqueue calls written in the plain, idiomatic form that passes the anonymous method directly, with no change at all to what gets queued, when it runs, or how errors and disposed calls are handled.

Every queued operation here follows the same shape. Announcement start and stop, record start (both the speech recognition branch and the plain recording branch), record stop, the three context operations `AddToContext`, `RemoveFromContext` and `MoveToContext`, and the release path all call `StaticObjects.Processor.Enqueue` with `new Processor.Action(delegate { ... })`. Inside, most bodies check `call.IsDisposed` and return early, then do their work, often in a try/catch that reports through `Logs.OnException`. One, in the speech recognition branch, catches and then rethrows.

Nothing is broken. The explicit construction is just redundant: C# converts an anonymous method to a compatible delegate type implicitly, so `Enqueue(delegate { ... })` produces the same `Processor.Action` instance the wrapper builds by hand. The cost of the current form is readability. Each call ends in `}));` and the extra nesting makes it easy to lose track of brackets in the long announcement and record blocks.

I'm taking the smallest edit that gets there: drop `new Processor.Action(` and its matching parenthesis at each site and leave the bodies untouched. I'm not converting to lambdas, and I'm not pulling the repeated `IsDisposed` guard into a helper. Either would change more lines than the goal needs and mix a behavioural-looking refactor into what should be a purely cosmetic pass. Keeping the `delegate` keyword also keeps the diff per site to two lines, so it is easy to check by eye.

The one real risk is overload resolution. A parameterless `delegate { }` converts to any delegate type whose parameters have no `out` modifiers. If `Processor.Enqueue` has more than one overload taking different delegate types, for example one taking `Processor.Action` and another taking `System.Action` or `ThreadStart`, the direct call becomes ambiguous and fails to compile, or binds to a different overload than intended. I still need to look at `Processor`'s `Enqueue` signatures before relying on this. If there is only the single `Processor.Action` overload, the conversion is unambiguous.

It is also worth confirming that `Processor.Action` is parameterless and returns void. The bodies use `return;` with no value and take no parameters, so an anonymous method without a parameter list fits. The closures capture the same variables as before, including `call`, `status`, `commandListName` and `this` for the log calls, because the body text is identical and only the conversion syntax changes. The early `throw;` in the speech recognition path still propagates from inside the queued delegate exactly as it does now. Nothing else in the file or project needs to change, since the call sites are the only thing touched.

No behavioural test is needed. Successful compilation is the main check, and it specifically catches any overload ambiguity. Beyond that, the existing tests around starting and stopping announcements and records, context moves and release should pass unchanged. If I want something explicit, a test can enqueue through one of these paths on a disposed call and assert that the body is skipped.